The test comments point to issue numbers, such as "Issue 15's screens" and "(issue 23)", that a reader of the code cannot follow. The doc comments should describe what each test class and check covers in plain words, so they still make sense without knowing the issue tracker.

The summary on ItemSettingTests opens with "Issue 15's screens", and a comment in the item-entry test says that a blank online amount counts as 0 "(issue 23)". The forms themselves are already named in the comment: NewItemSetting, RestoreBackup and ProductSaleBillNo. So the issue reference adds nothing a reader can use. The blank-online-amount rule also reads fine without its tag. I drop the issue wording and keep the descriptions. This is better than rewording around the numbers or linking them, because the comments should stand on their own.

The same cleanup belongs in the sibling test files. PurchaseTests and UserFormTests also cite issues. The classes SettingTests1 and SettingTests2 are named after halves of an issue. They get descriptive names and summaries instead: BillSettingTests and PurchaseAndToolSettingTests. Only comments and class names change, not test behaviour. The one thing to check is that the renamed classes build and the suite still runs unchanged.